When the point labels cycle, the outgoing label jumps to a wrong spot before sliding away instead of leaving smoothly from where it is. Triggering the wall-curse message more than once also stacks up fade tweens on the main text, so the fade misbehaves. Labels should hide smoothly, and every wall-curse message should fade out cleanly.

When a new label drops in, the previous one (the last tween in the array when currentLabel is 0) gets its from set to transform.position, its to set to hidePositionDown, and a 0.3 s duration before playing. The tween probably works in local space, and hidePositionDown is probably a local coordinate too. So feeding it a world position makes the label snap before it slides. I'll read transform.localPosition instead so the start point is where the label really sits. Both branches need the same fix. Converting hidePositionDown to world space instead would mix spaces in a different way, so that is not the fix.

The wall-curse handler calls AddComponent<TweenAlpha> every time it runs. Each call leaves another tween on mainText, and these tweens probably fight over the alpha. I'll fetch an existing TweenAlpha, add one only when none exists, and call Reset before setting from and to, so a reused tween starts from its beginning. A test should check that two wall curses in a row leave a single TweenAlpha, and that a hidden label starts its tween from its own local position.